The test harness and the example runner set Application.persistentDataPath to a folder with a trailing separator, which Unity never does. The game's save files are named by appending to that path (data*.dat), so they land in an unrealistic place. Tests should mimic Unity's path shape. Tests also repeat button-tap and combo-commit boilerplate that should be shared.

Right now the Play base constructor sets persistentDataPath to _folder plus Path.DirectorySeparatorChar. Unity's persistentDataPath has no trailing separator, and the game builds its file names by appending to it, so with our trailing separator the files end up as ordinary names inside the folder. Real Unity would make sibling files named after the last path segment. I'll set it to Path.Combine(_folder, "data") so that appending gives data*.dat inside the temp folder, matching the real shape while keeping everything in our throwaway directory. The example program does the same thing and needs the same fix with a matching comment. Any test that looks for saved files by exact path would probably need a check.

While I'm in the base class, several test files hand-roll a tap: SetKey true, run 2/60 s, SetKey false, run 2/60 s. That appears as local Tap and PressPause helpers and inline in the Swim test. I'll add a shared Press(button) and a WriteScore() wrapper for the ScoreEvent commit, then switch the callers over. Behaviour stays the same, so the existing assertions on velocity, pause state and committed score should keep passing unchanged.